The price chart control misbehaves in several ways. A chart that is painted before SetupLine is called keeps its old layout. A chart narrower than about two time labels stops plotting its points. Price labels can crowd together when only a few rows fit. A right click does not open the context menu at the pointer. Changing colours, and every repaint, leave GDI objects undisposed. A price string the current culture cannot parse half-updates the chart without any error. I want the layout to follow SetupLine, points to show at any width, labels to fit, the menu to open at the cursor, and bad input to fail cleanly.

SetupGrid only runs when _gridArea is RectangleF.Empty, and today only OnResize and the test reset it. A control that has already painted once, and only then receives SetupLine, keeps the margins and steps it worked out from its earlier state. The right margin is sized from the opening bid's text, so it depends on SetupLine's data. I'll have SetupLine set _gridArea back to Empty, so the next OnPaint lays the chart out again.

The date step is worked out as _pointsOnScreen divided by a byte cast of floor(width / label width − 1). When the grid area is narrower than two labels, that divisor is 0 or negative. The cast can give 0, the division throws, and the catch swallows it. Every field after that point keeps its old value, so the points never get drawn properly. A very wide chart has the opposite problem: the divisor can exceed the point count and the step becomes 0. Wrapping everything in more exception handling would only hide this. Instead I'll do the arithmetic in int, clamp the divisor to at least 1 and the result to at least 1, and then cast to byte. Neither extreme can then produce a zero step.

The price step has a quieter bug. The expression 10 / _precision is integer division, and Math.Ceiling runs only after the result is already truncated. With 4 rows that gives 2 instead of 3, so more labels are drawn than the rows can hold. Dividing 10d by the row count makes the ceiling do real work: 3 for 4 rows, 2 for 6 to 9 rows, and 1 from 10 rows up. The existing floor at 1 stays in place. The XML comment and the inline comment both need rewriting to match.

On resources, each colour setter only nulls its cached pen or brush, so the old GDI objects stay alive until finalisation. I'll dispose each one before nulling it. DrawGrid's lazy rebuild still works unchanged because it tests for null. DrawGrid also builds two Regions on every paint and never releases them. g.Clip keeps its own copy, so I'll declare both regions before the try and dispose them in a finally. That way they are released even when the drawing code throws into the empty catch.

SetupLine currently parses its three prices inside its try. By the time a bad string throws, _firstBid is already set, and the catch hides the failure. AddTick already parses outside its try, and I'll follow the same pattern. A price the culture cannot read then reaches the caller and leaves every field untouched, instead of a half-configured chart. That means callers now see a FormatException, and I should probably check how they handle it. The right-click handler calls ContextMenu1.Show() with no arguments, which probably does not place the menu at the pointer. Passing the control and e.Location fixes that.

For tests, two cases matter most. The first is a 600×300 chart that paints, then gets SetupLine, then paints again; its framed image should match a chart configured before its first paint. The second is a chart only 150 pixels wide that takes a single tick; its green point has to show up at the expected spot. The disposal and the parse change are harder to pin down from pixels, so an extra test might only check that SetupLine throws on unparseable input.